When a player uses a light disc that their saved profile doesn't actually hold on the light disc puzzle, the can't-use message appears, but the disc seems to stay placed in the puzzle. It should be taken back out so the puzzle state matches what the player really owns.

Right now the test for job 7 only loads a profile that collected objects 8 and 9 with 8 in inventory, touches LightDiscPuzzle, uses LightDisc2, and checks that the can't-use message shows and the dialog stays open. It never checks the puzzle itself. So a disc that gets put in before the holding check fails can stay in the puzzle's PlacedObjects. I want a failed use to undo the placement and leave PlacedObjects empty. The fix probably belongs in the use handling in other files, which still needs a look.

Reaching the can't-use path at all is tricky. The summary says the message is seen where the full painting wall ends the use before the generic try. So the test adds object 17 to the profile, touches PaintingFrame, and uses FlowerPainting1 first to fill that wall. Then using LightDisc2 on the puzzle should show CantUse, keep the dialog Open, and leave the puzzle's PlacedObjects empty. I rename the test to DiscNotHeldIsRolledBack to match.